When a copied or converted raster is saved under a name that is not a plain table name, such as "copy 1", the "display the output" option fails to show it in a map window. The output should always open in a map, whatever its file name.

After opening the output table with "Open Table ... Interactive", the code builds "Map From" from Path.GetFileNameWithoutExtension(fileName). It assumes the host names the table after the file. That fails when the file name has a space or another character not allowed in a table name. It probably also fails when a table with the same name is already open, because the host then picks its own alias. In those cases "Map From copy 1" refers to a table that does not exist, so no map appears.

I could clean up the name myself, but that would copy the host's naming rules and still miss duplicate aliases. It is better to ask the host for the alias it actually gave the table. I will use EvalMapBasicCommand("TableInfo(0, 1)"), which returns the name of the most recently opened table, and drop the System.IO import. One case still needs a look: if the interactive open is cancelled, TableInfo(0, 1) may return some earlier table. The test should copy to "copy 1.asc" and assert that a host window has a layer whose table image is that file.